The registry class cleanup leaks a key handle for every subkey it opens, and a subkey that has vanished or cannot be opened either produces a misleading error or may stop the walk. Each subkey should be closed after use, missing ones skipped quietly, and failures logged with the key path.

Right now, inside the subkey loop of CleanClasses, I pass k.OpenSubKey(subkeyName, true) straight into the recursive call. The opened RegistryKey is never disposed, so every subkey visited keeps a handle open until finalization. When a subkey has disappeared since enumeration, OpenSubKey returns null. The current comment relies on the recursive call throwing on that null and catching its own error, which records a bogus failure instead of a harmless skip. If OpenSubKey itself throws, for example on access denied, that exception happens before the recursive call and probably escapes the loop entirely, so the remaining siblings are never cleaned. This fits the wider disposal work on Process objects elsewhere.

I am wrapping the open in a using block, checking for null before recursing, and catching around both the open and the recursion. The log entry through Tracer.CleanUp.Error names k.Name and subkeyName, so the failing path can be found. A test should check that a subkey the process cannot open is logged and that the walk still cleans the subkeys after it.